The graphics cache's spatial-tree primitives (face triangles, edge segments and vertex points) each store a visibility flag fixed when they are built. Hiding or showing a model element later does not reach primitives already in the tree. A primitive also cannot say which cache or model element it came from, and it cannot give its own bounding box for tree insertion. Visibility should follow the owning cache's current state. Every primitive should carry the id of its element and report its bounding box. A standalone query point with no cache should count as visible.

Today the face primitive holds a reference to a shared point array plus a readonly bool for visibility, and the edge and vertex primitives do the same with the bool. IsVisible just returns that snapshot, so once the cache's attributes change, the tree answers from stale data. None of the three knows its owning cache or its element id. Each class duplicates the visibility logic and derives straight from IwAObject.

I will put the shared part into an abstract base class that holds the owning SolverCacheBase and a MeshID. Its IsVisible asks the cache through IsElementVisible(MeshID), and it returns true when the cache is null, which covers the standalone query point. That is better than refreshing the bool on every attribute change, which would mean walking the tree. Each subclass implements CalculateBoundingBox: Init the box, then add its points. The face no longer keeps its own point array. GetPoint reads SolverBase.points[Indices[i]] through GetVector3d, so it uses the cache's live point list.

The face constructor takes an optional precomputed squared radius. When one is given, the constructor skips the loop over the points, which helps a builder that already knows it. When it is absent, the radius is measured as before, now through the cache's points. Only a face with no cache would fail on GetPoint, and I expect faces to always have a cache. Every construction site needs updating to the new signatures, and that still needs a look. A test should check that IsVisible follows a visibility toggle on the cache after insertion, that a query vertex with a null cache is visible, that each bounding box encloses exactly the primitive's points, and that a supplied radius is used unchanged.